The generated wrapper for the two-argument left-hand vibration block, HandsController_1_VibrateWithParamsForLeftHand, is hard to read. Its converted arguments and intermediate values carry meaningless names like var0 through var4, and it copies values into throwaway locals before making the call. The neighbouring vibration wrappers are being cleaned up the same way. I want this method to read clearly as well, so that maintainers can follow it at a glance. Its behaviour must not change.

Today the method validates `strength` and `duration` with `Validation.ValidateAndConvert` into `var0` and `var1`. It logs an indexed error and stops on the first failure. It then copies `Hands` into `var2`, casts into `var3` and `var4`, and passes those to `VibrateWithParamsForLeftHand` inside `DebugUtils.StartCoroutineWithTryCatch`. None of those names say what they hold. The right-hand and three-argument left-hand wrappers are being moved to `convertedStrength`/`convertedDuration`/`convertedInterval` with the casts inline at the call. I'll match that here so the family looks alike.

I'm renaming the out variables to `convertedStrength` and `convertedDuration`. I'm dropping the `Hands` copy and the two cast locals, and casting inline in the call. Reading `Hands` once at the call site instead of caching it first should be equivalent, because nothing between the two points touches it. The casts still happen only after both validations pass. So the early `yield break` paths, the error messages with indices 0 and 1, and the wrapped coroutine call all keep their order and arguments. The existing comments about the casts and about the coroutine wrapping should stay next to the call. A test should check three things: an invalid strength logs the index-0 error and does not vibrate, an invalid duration logs the index-1 error, and valid inputs reach `VibrateWithParamsForLeftHand` as the same floats as before.